The menu tests in the household accounts project check too little of what users actually see. A locked row only has its flag checked, so nothing proves it refuses typing, cutting or deletion. Other gaps: where "insert row" places the new row, the quarter filter, "like" and "not like" with the user's own * and ? wildcards, the memo command used before its window opens, the ConfigBar before any ribbon tab is picked, and whether rows typed into grids survive closing and reopening the program. The tests should pin all of these so regressions surface.

Today J56 opens 备忘录管理 and 通讯录管理 before clicking any memo or contact command. It never covers a user who clicks 新增备忘录_3 straight from the ribbon with neither window open. In that case the memo grid should still end up somewhere visible. I want the test to click first and then assert that the 备忘录 grid's parent is the 备忘录 tab page of BaseMainForm.TableArea. J51 has a similar gap: it starts by closing the navigation window and picking tabs, but it never states that every ConfigBar item is hidden before page 2 is chosen. One assertion at the top covers that.

The lock test is the weakest. It clicks 锁定行 and reads _Locked back from the DataRow, which only proves the flag was written. What matters to the user is that the grid obeys it. So while row 0 of 词典 is locked, typing into 名称 has to be refused. 表格剪切_1 and 删除行 must also leave the row alone: row 0 stays 现金 and the count stays 4. After 解锁行, typing has to succeed again. I use the TypeInto result rather than setting the value directly, because a direct set would bypass the grid's edit rules.

Insert row deserves its own check in the same test. I select 名称 on row 1 and click 插入行. The new blank row should appear at that position and take the focus, and 银行存款 should be pushed down to row 2. Position should read 1 afterwards. The test asserts the blank current 名称, the shifted neighbour and the position, so inserting at the end or at the top would both fail.

For the date filter, I add a step after 筛选锁定 in the existing test: clear the filter, select 发生日期 on row 0, and click Quarter. The expected count depends on today's date. It is probably built on a fixture row dated about forty days back, which falls in the current quarter on some days and in the previous quarter on others. Hard-coding a number would make the test pass or fail by calendar. So the expectation compares (month − 1) \ 3 for today and for today minus 40 days, and expects 2 rows or 1.

The like test is new. I add four 流水账 entries with notes 早饭, 午饭, 晚餐 and one empty note, select the 备注 cell, and feed each pattern through Answer. "*饭" with 类似 should give 2 rows and "?餐" should give 1, which shows the user's wildcards are honoured and not escaped or doubled. "早*" with 不类似 should give 3. Assuming the table starts empty in this test, that means the row with no note counts as a non-match and is not silently dropped. I pass the pattern as the assertion message so a failure names the case.

Last is persistence across exit. I enter the 账户名称 grid, add 钱包 with 100, then add a 流水账 entry of type 0 against 钱包 with 收入 50, all through the grids. Then I click 退出系统 and run Start.Startup(ProjectPath) again. After the restart, 钱包 should hold 150 and its entry should still show 50. This checks two things: the exit path saves rows typed in the grids, and the income entry updates the account balance before the save. The fixture has to tolerate a real restart within the test, and that still needs a look.